The code is littered with redundant casts. MessageParser.Instance is cast to StringParser, folder entries are cast to FolderNode, PropertyService.Instance is cast to DefaultProperties, and a result flag is cast to bool. They clutter the code and hide the real types. Remove them and keep behaviour unchanged.

In SyncLocalAndLibFolder I cast MessageParser.Instance to StringParser before calling Init, but the next statement calls ReplaceWith on the same instance with no cast. In the redraw loop I cast each this.Folders[i] to FolderNode before passing it to Nodes.Add and again before calling RedrawContent. The same habit shows up elsewhere: PropertyService.Instance is cast to DefaultProperties just to call GetProperty, and ResultOk is cast to bool. These casts probably exist because the instances or the Folders collection were once loosely typed. That would have forced a downcast at each use.

I am dropping the casts rather than adding typed helper accessors. That only works if the declared types already expose these members. I need to check that MessageParser.Instance is typed so that Init resolves, and that Folders' indexer returns FolderNode. Otherwise these lines will not compile. Behaviour should not change, since the casts only narrowed the static type. A build plus a run of the folder sync and redraw covers it.